Three movement routines in the engine class read the current position of the drive's first two axes, compare it against the gripper's reference height and reference distance, and move the axes back if they are beyond those references. The local variables holding those positions are called `zAxis2` and `yAxis2`. The names say nothing about where the values come from and read like leftover copies, which makes these safety moves harder to review. The wanted outcome is names that show these are the drive's Z and Y axis readings, with the machine's behaviour left exactly as it is.

In each of the three places, the code calls `_axesComp.GetAxisReal` for `axisDrive.AllUseAxis[0]` and `axisDrive.AllUseAxis[1]` and casts each result to `HXAxis`. It then computes `checkZAxis` as whether the float value of the first reading minus `gripper.ReferenceHeight1` is greater than 0.01f, and `checkYAxis` the same way against `gripper.ReferenceDis1`. If either flag is set, it records the two axis names with `SetCurrentMoveAxisNames` and issues `_axesComp.MoveAbs` on both axes. Each axis goes to its reference if its flag is set, or stays at its current reading if not, with the 100 and true arguments. A failed move sets `AlarmInfo` to `MachineX7_NG_MOVE`. One of the three blocks sits inside an `if (tipUp)` branch; the other two follow a `CheckAndResponseInterruptSignal` check.

The problem is readability, not behaviour. `zAxis2` and `yAxis2` hide the fact that these are readings from the drive's axes at indexes 0 and 1. The trailing "2" suggests a second copy of something, probably because other Z/Y variables exist earlier in the same methods. When someone is checking whether the machine pulls the gripper back correctly, they have to trace each name back to its `GetAxisReal` call. I want names that say "the drive's Z axis" and "the drive's Y axis", so I am choosing `driveZAxis` and `driveYAxis`. They match the `axisDrive` source and keep the Z/Y letters that line up with `checkZAxis` and `checkYAxis`.

I considered pulling the repeated block into a shared helper, since the read-compare-move sequence appears three times almost word for word. I am not doing that here. The blocks differ in how they return after a failed move and in what surrounds them, such as the interrupt checks and the `tipUp` branch. Folding them together would change control flow in code that moves hardware. That deserves its own careful review, not a tag-along with a naming cleanup.

The edge cases are all about not changing meaning. Each rename has to cover every use inside its block: the declaration, the comparison, and the fallback argument to `MoveAbs`. Otherwise a stray old name either fails to compile or, worse, binds to some other variable with that name in the enclosing scope. I need to confirm that `driveZAxis` and `driveYAxis` are not already declared elsewhere in those methods, because C# rejects a local that shadows another in an enclosing scope. The casts to `float`, the 0.01f threshold, and the choice between reference and current value stay identical. Comparison direction and argument order also stay identical, so the axes receive the same targets as before.

Nothing outside the file needs to change. These are method-local names, so no callers, resources, or other components see them. The three blocks should read the same way afterwards, so a later reader can match them up. I will keep each block's existing formatting, including the parentheses around the ternary arguments where they already exist.

Since the behaviour is meant to be unchanged, a test should pin down the existing move decision rather than anything new. Using a stubbed axes component, the test should check three cases. When the Z reading exceeds `ReferenceHeight1` by more than 0.01 and Y does not, `MoveAbs` receives the reference height for Z and the current Y. When both readings are within that margin, no move is issued. When `MoveAbs` returns false, `AlarmInfo` carries the move-failure message. Running this against all three routines, including the `tipUp` path, shows the rename kept them equivalent.